Every test class repeats the same setup to reach the main menu as a registered player: start, register "bobby", and dismiss the welcome dialogs. Several also repeat the edit-the-account-file-and-restart steps. This copying should be consolidated into shared setup so fixtures stay consistent and are easy to change.

The campaign fixture starts the scene and registers "bobby" with "secret1". It then types "press Close", "press Okay", "press Close" before cheating in coins, a card pack and a rival pack and pressing Back. The first "press Close" and "press Okay" are the same welcome-dialog dismissal that the multiplayer, play, metagame and tools fixtures each spell out. ToolsTests even has its own private Menu doing exactly this. I'm moving that shared prefix into TestScene as Menu. Next to it go Restart, for the parse-edit-write-start round trip, and GiveRival, for the Ziana unlock that several fixtures copy.

Here the campaign fixture only needs Menu. The third "press Close" is a tip that only some flows see, so it stays at the call site, as it does in MetagameTests. The cheat lines and "press Back" stay as they are. Nothing here edits the account file, so Restart isn't used. A test should still confirm that the campaigns view opens with the Lorenzo rival available, which shows the dialog sequence is unchanged.